When the service refuses a logout, the desktop app's recorded login state stays whatever it was. If the user was already logged out, the UI can then show a stale or wrong state. After any logout attempt, the app's login state should match what the service reports. The outcome should also be visible in the diagnostic messages.

Right now Logout calls Aether.Logout() inside the Call wrapper and sets TheMiscellStuff.LoginState to LOGGED_OUT_USER only when that returns true. When it returns false, nothing changes. A false result probably often means the service thinks no one is logged in, so the local state can stay at a logged-in value the service no longer holds. Forcing LOGGED_OUT_USER whenever the call returns false would be a guess and could hide a real failure. Instead I ask the service for its state with Aether.GetLoginState(out username) right after the logout and store whatever it reports. The username is not used here.

I also send the logout result and the resulting state to TalnerelMessage, so a refused logout shows up when we trace behaviour. I'll note in a doc comment that the state comes from the service after the call. A test should cover three cases: when Logout returns true, LoginState ends up as the service's reported state; when it returns false but the service reports logged out, LoginState is logged out, not the old value; and the diagnostic message is emitted in both cases.